The connection class that talks to the server is hard to read because the same long, fully qualified type names are repeated over and over. Dictionaries, the JSON serializer and the authorization header value are all spelled out with their complete namespaces, in signatures, in the login flow and in the error handling. I want this code tidied so that these types appear under their short names, the way the rest of the file already uses its imported namespaces. Nothing about how requests, login or error handling behave should change. This is purely for readability and easier maintenance.

The class already imports several namespaces at the top, including System.Net.Http, System.Text and System.Text.Json. Even so, the login code and SendRequestAsync write System.Collections.Generic.Dictionary<string, string>, System.Net.Http.Headers.AuthenticationHeaderValue and System.Text.Json.JsonSerializer in full. The JsonSerializer case is plain redundancy, because System.Text.Json is imported already. The other two appear in full because System.Collections.Generic and System.Net.Http.Headers are not imported. The result is long, noisy lines in a method signature and in the nested try/catch blocks, and that makes the actual control flow harder to follow.

The fix is to add using directives for System.Collections.Generic and System.Net.Http.Headers and then drop the namespace prefixes everywhere these types appear. That covers the two places that set client.DefaultRequestHeaders.Authorization, the return type and parameter of SendRequestAsync, the empty dictionary returned for TestUser, the serialization of the request body, and both deserialization calls. The one in the error path and the one for the success path are alike. I prefer this to a type alias for the dictionary. An alias would hide that the method simply returns a string-to-string map, and it adds a name other code would have to learn. Keeping the full names is the other option the file itself suggests, but that is exactly what the task asks to get rid of.

One small cosmetic change goes with it. The login call passes new Dictionary<string, string> { } with an empty collection initializer, and I will write it as a plain constructor call. Both produce an empty dictionary, so what gets serialized and sent to "login" stays the same.

The risk in shortening names is ambiguity or shadowing. I still need to check that nothing in App.Models, or in the other imported namespaces such as Avalonia, Avalonia.Platform or Microsoft.Maui.Networking, declares a type called Dictionary, JsonSerializer or AuthenticationHeaderValue. If one does, the short name would bind to it or fail to compile. There is also a naming quirk to keep in mind. SendRequestAsync has a parameter named Data of dictionary type, while the login code uses Data.Benutzer and Data.SessionKey, which refer to something else. Changing the type names does not touch either use of Data. Inside SendRequestAsync, JsonSerializer.Serialize(Data) still serializes the parameter, as it does now.

Nothing else needs to change. The exception wrapping, the EnsureSuccessStatusCode handling and the lookup of an "error" entry that turns into an EingabeException all stay as they are. So do the wrapping of deserialization failures in "Deserlialisierung der Antwort fehlgeschlagen", the 20-second timeout and the Basic header built from Data.Benutzer with either the password or the session key. The existing comments still describe the code correctly. No other file refers to these spellings, because how a type is spelled in this file does not reach other files, and the public signature of SendRequestAsync names the same type as before.

Since this is a pure readability change, the main check is that the project still compiles with no new ambiguity errors. Any existing tests around SendRequestAsync should pass unchanged. If I add a test, it should pin down behavior the refactor must not disturb. An error status whose body holds an "error" key should still surface as EingabeException with that message. A non-JSON error body should still rethrow the original status exception. A TestUser connection should still get an empty dictionary back.